Under Mono, when the SelectForm lookup dialog closes, keyboard focus goes nowhere. The user cannot keep typing in the grid cell or field that opened the lookup. Windows gives focus back to the control that had it, and Mono should do the same, so that keyboard-driven data entry, and the UI tests that drive it, keep working after a selection.

SelectForm shows a grid of choices with OK and Cancel buttons. OnLoad calls base.OnLoad, sets lblFilter from FilterTagID and calls ShowTable. Nothing in the form remembers where focus was before it opened. Windows puts focus back on the owner's last focused control when a modal dialog closes, but Mono does not, so focus is lost. The plan is to capture the focused control in OnLoad, before base.OnLoad runs. I find the other open form that has ContainsFocus, then walk down its Controls, following ContainsFocus each time, until I reach the control that is Focused. I restore focus to that control in OnFormClosed, after calling base.

I walk the tree myself rather than use ActiveControl, because nested containers such as grids with an editor would need the same descent anyway. Edge cases matter. No form may own focus, or the walk may lose the trail before it reaches a Focused control. In both cases it yields null, and I do nothing. The control may also be disposed by the time the dialog closes, so I check IsDisposed first. On Windows, calling Focus again is harmless. A test should open the lookup from a grid cell, close it, and then check that the grid or its editor has focus again so typing continues.